The migration that creates the accountant tables has mislabeled columns and mismatched key types. The 14-character field should hold the accountant's CNPJ, and the CRC should be the required 20-character field. The accountant–company link table's keys should match the keys of the tables they reference, so foreign keys can be created.

Today the accountant table, probably Contador given the link table's name, gets Crc as an optional 14-character column and CodContador as a required 20-character one. A CNPJ is 14 digits, so that length belongs to a Cnpj column, and the CRC registration is the required 20-character value. In ContadorEmpresa the types are crossed. ContadorId is a byte although the accountant's Id is a Guid, and EmpresaId is a Guid where the company key is probably a byte. The foreign keys from this table would not line up with their principals.

I am correcting this migration in place instead of adding a corrective one that alters columns. The ClienteConveniado migration is being edited the same way, from long to Guid, so these migrations are probably not applied anywhere yet. I still need to check the Down method, the constraint block, the entity configuration and the model snapshot so that they agree. A test should apply all migrations to an empty database, confirm both foreign keys are created, and check that the model reports no pending changes.